The player's two countdown timers (the big reward countdown and the small gold-income countdown) hard-code their durations in several places, even though constants for those durations already exist. Changing a duration means hunting down every literal, and they can drift apart. The durations should come from one place so the initial value and every reset always agree.

In PlayerCtrl, BigTime starts at 240f and SmallTime at 60f. When SmallTime drops to or below zero in the update path, the player gets 200 gold and SmallTime is reset to the literal 60. When the big reward is claimed, BigTime is reset to the literal 240. Meanwhile, BigCountDown = 240 and SmallCountDown = 60 are declared right below the fields and never used there. I want the field initializers and both resets to read from those constants. That makes the const the single source of the durations. A const int converts implicitly to float, so the field initializers compile as they are.

One caveat is Unity serialization. BigTime and SmallTime are public fields, so values saved on the prefab or scene override the initializer. Changing the initializer only affects new instances, but the resets now always use the constants. I should check the inspector values for consistency. Other code may also use literal 240 or 60 for these timers, and that still needs a look. A test should confirm that after each reset the timer equals the matching constant.